The two-folder sync tests for Exchange and Google cover edits and deletes, but they miss one case that matters. A folder creates a card after its last sync, when the book was still empty. Another folder then deletes that card. On Refresh, the card must disappear from the first folder too. Today neither test would catch a stale card that lingers on the creating side, so the scenario should be pinned down.

Right now both tests run the same way. The first folder creates and saves a card. The second folder signs in, sees the card and edits it. The first folder refreshes and sees the edit. Then the first folder deletes the card, and the second folder refreshes and finds it gone. Both deletes are seen by a side that has already listed the card during a sync. The harder path is never tested. The first folder's last sync happened while the book was still empty, and it only knows the card because it saved it itself. If something deletes that card on the server, a Refresh measured against that old, empty state may not report the card at all. It could then be left behind locally.

So I'm swapping the roles rather than adding a third folder. The first folder edits the card it already has open, and the second folder refreshes and checks `Company` on Exchange or `JobTitle` on Google. The second folder deletes the card, and the first folder refreshes and must no longer list any card in the account or book. This keeps the edit propagation check, just in the other direction. It also makes the delete land on the side whose sync state is stale. The second folder's initial visibility check becomes a single assertion, because it no longer needs to select or edit anything.

Both the Exchange and Google tests get the same reshuffle, and I'll update their comments to state the empty-book precondition. The rest of each test stays as it is, including the Google refresh-token section. If the first folder's Refresh still lists the card, that is a real sync bug, not a test bug.